Several patch-related code paths in the launcher windows are harder to read than they need to be. PatchService is instantiated in places and then never used, because its methods are called statically. Some local names mislead: a variable called `wotlk` holds the path for whatever expansion is being processed, and a second plan is just called `plan2`. The scan cache uses bare tuple positions, and there is a redundant `using` directive. I want these cleaned up with no change in behaviour, so the patch flow is easier to follow and safer to modify later.

The flows for pre-start patching, repair and client scanning follow the same pattern. Each creates `new PatchService()` into a local (`svc`, `ps`), or discards the instance outright. Then each calls `PatchService.GetPatchlist` and `PatchService.PlanActionsAsync` statically. The instance is never read. If the constructor has no side effects, the allocation only misleads a reader into thinking the service holds state for the operation. I still need to check that the constructor does nothing observable before I drop it everywhere. Otherwise removal is a pure simplification.

The naming issues are local. In the account-name block, the value from `ConfigService.GetPath(expansionName)` is stored in `wotlk`. That is wrong on its face, because the block handles both "mop" and "wotlk" and fetches the path before the check. Renaming it to `path` matches what it holds. In the patch flow, the second `PlanActionsAsync` call runs after `CleanInvalidPatchesAsync` and replaces `plan`. `fullPlan` describes that better than `plan2`. I will not touch the control flow, the `default` tokens, or the early return on `Patch.Ready`. Those are separate concerns, and mixing them into a rename pass would hide real behaviour changes.

I could leave the tuple alone and add comments. Naming the elements of `_scanCache` as `CheckedUtc`, `Missing` and `ManifestTag` is better, because the names travel with the type. Readers of `rec.Item1` and `rec.Item2` then get `rec.CheckedUtc` and `rec.Missing` instead. Tuple element names are compile-time only, so anything that builds or deconstructs these tuples keeps working. I should still grep for other `Item1`/`Item2`/`Item3` uses on this dictionary. The `using FennoLio;` above `namespace FennoLio` and the unused `QueryCachePolicy` alias can go. The `FennoLio.HomeWindow.GetApiLang()` qualification becomes plain `GetApiLang()` where the call is inside that class. The changelog local `bbTxt` becomes `changelog`.

Nothing here should change runtime output, so the check is mostly that the build is clean with no new warnings. An existing or quick test of the cached-scan branch should still show the "Updates available: N file(s)" text when `Missing` is positive and Play otherwise, within the ten-minute window. A patch run should still reach `Patch.Ready` when the full plan has nothing to download.